The skill editor's scene setup does not account for the test screen's cast progress bar, with its fill and its text label. The set-up scene should match what the editor opens, so the test screen's progress bar parts are there when it starts.

Today the setup builds the driver object and the test screen. It wires the buff show panel's buttons, such as ChangeBodyBtn and PlayShowBtn, with Find calls. Then it adds SkillEditorMainUI to the panel and SkillEditorDriver to the driver. Nothing in the setup mentions a cast progress bar, even though the test screen in the editor has one after the tool panel. I want the setup to resolve the bar's two parts, the fill at SkillProgressBar/SkillLoadingBar and the label at SkillProgressBar/SkillPrgoressText. The odd spelling "Prgoress" is unclear, but the path has to match the object's name exactly. The header comment should also describe the bar's place among the panel's children.

These lookups must run before SkillEditorMainUI is added, because its Awake probably reads these children straight away. I need to check what panel.Find does when a path is missing. If it is plain Transform.Find, the result is null and nothing is created, so the scene or a helper must supply the objects. A test should build the scene and confirm that both paths resolve to objects under the panel. It should also confirm that SkillEditorMainUI starts without a null reference.